Model classes in the NSX policy bindings treat two instances as unequal whenever they carry unknown extra JSON properties, even when those properties have identical content. Equality and hashing should compare the extra properties by value, so deserialized objects compare and hash consistently.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects deserialized separately from the same JSON come out unequal whenever extension data is present. It probably only passes when both sides are null or share one instance. GetHashCode has the matching problem: it adds `AdditionalProperties.GetHashCode()`, which is per-reference, so equal-looking objects land in different hash buckets. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Newtonsoft already gives structural semantics there, which beats writing a dictionary comparison by hand, and it handles nested objects and arrays.

The same pattern repeats across many model classes, so I'm applying it everywhere. I keep the existing `AdditionalProperties != null` guard in GetHashCode. I still need to check that `_jsonExtensionData` is non-null whenever that guard passes. Tests should build two instances from identical JSON with extra fields and assert that Equals holds and the hashes match. They should also check that differing extra values make Equals return false.